In the level data code, some names don't match what they hold. The counter in the method that finds the first Unlocked level is called highestUnlocked, though it is just a position in the list, and the time-score code carries a needless cast. I want clearer names and less noise, with the results staying exactly the same.

The method walks _levels with a counter. It returns the counter at the first level whose Status is LevelStatus.Unlocked. If it finds none, it returns the counter minus one. That gives Count - 1 when every level is Completed or Locked, and -1 on an empty list. Naming the counter highestUnlocked suggests it tracks the highest unlocked level, which it does not, so I'm renaming it to index. That also matches the index/item naming the extension helpers are moving to. I thought about calling FirstIndexMatch instead, but it returns -1 when nothing matches, which would lose the Count - 1 fallback. So the explicit loop stays.

In the score calculation, the result of Scoring.GetTimeForLevel is cast to float before it is assigned to secondDuration. I'm dropping that cast. This only compiles if the return type converts implicitly to float, probably int or float, so I need to confirm it is not double. A test should cover the three return cases: an Unlocked level partway through the list, a list with no Unlocked level, and an empty list. It should also check that the time bonus for a sample level is unchanged.